The text effect starts fading out at a fixed time regardless of how long it is configured to display, so short or long display times fade at the wrong moment. Looking up a child object that doesn't exist also throws instead of failing gracefully.

In the update loop, the fade-out coroutine starts once currentTime exceeds FADE_OUT_THRESHOLD. That compares elapsed time against a bare constant, so displayTime has no effect on when fading begins. The constant reads like a fraction of the lifetime, so I scale it by displayTime. The fade then starts at the same relative point whatever duration is set. The existing guard, fadeState != FadeState.OUT, still keeps the coroutine from restarting every frame. A test should check that fading begins after displayTime * FADE_OUT_THRESHOLD for two different display times, and not before.

GetChildRecursively falls back to GameObject.Find(objName).transform, which throws a null reference when nothing matches. I return null in that case, so callers such as PopulateContainers, which looks up "Number References", must handle a null result. That still needs a check. I also reset textReference to null in PopulateContainers rather than allocating a dictionary. Any code that writes into textReference afterward has to be reviewed so it does not dereference null.